Scaling an imported rig that has no humanoid avatar, such as a generic crane model, fails when the scale slider is used. Generic characters should scale their top-level bones from the stored rig values, just as the comment describes. Today that path breaks before it ever gets there.

The rescale code branches on PoseVisualizer.Animator.avatar.isHuman. A humanoid rebuilds its avatar with Rig.BuildAvatar and ApplyAvatar. Otherwise only the direct children are scaled from their stored rig values. For an imported generic model the Animator probably has no avatar assigned, so avatar is null. Reading isHuman off it throws before the generic branch runs. Animator.isHuman answers the same question and returns false when there is no avatar, so I'll branch on that instead. I'd rather not add a separate null check beside the avatar access.

The test should import a GLB with a small chain, a "Crane" node with a "Boom" child, as a non-humanoid rig. It then runs ScaleRigCommand.CreateForRig with 2 through UndoHistory.RunCommand. After that it checks that the animator still has a null avatar and that "Crane" now has a local scale of (2, 2, 2). Last, it removes the rig from the project data so other tests aren't affected.